When a VU download of either generation is opened as a device file, it reports zero days of activity. The last-activity date never advances past what the overview block gives, even when the file clearly holds downloaded days. The file listing therefore understates what each download contains and can show a stale last-activity date. A Gen1 or Gen2 download with one day of activity should report one activity day, and the latest downloaded day should count toward the last-activity date. Both generations need this.

The loop over parsed items tests each item against the block types. For activity it checks for a single Gen1.VuTrepActivity or Gen2.VuTrepActivity. In either case it bumps _activities and may advance _lastActivity. For Gen1 it uses DateOfDayDownloaded.Time. For Gen2 it uses the last record of DateOfDayDownloadedRecordArray. The reader, though, probably hands each downloaded day on wrapped in a VuTrepActivities container, not as a bare VuTrepActivity. So these branches never match, the count stays at zero, and activity days never move the last-activity date.

I'll change the type tests to Gen1.VuTrepActivities and Gen2.VuTrepActivities. Inside each, I'll enumerate the contained VuTrepActivity entries and run the existing per-day logic on each one: increment _activities and apply the same null checks and the same greater-than comparison against the running maximum. The alternative would be to make the reader emit bare activity items. That would touch the parser and anything else that expects the container, so adapting the consumer is the smaller change. I'm assuming the container types can be enumerated as their element types. That still needs a check against their definitions before I rely on it.

Edge cases carry over unchanged. A Gen1 day with a null time is counted but doesn't affect the date. A Gen2 day with an empty record array, or a null last record or time, is likewise counted without a date update. Counting now happens per contained day, not per container.

A test should build a minimal Gen1 download and a minimal Gen2 download, each with a single activity day. It should write each to a temporary .DDD file, load it as a VUDeviceFile, and assert that Activities equals 1. It should clean up the file afterwards.